Several DDZ methods use a local named `num` for counts and indices. The name says nothing about what the value holds, which makes delayed callbacks and loops harder to read. Give these locals names that state their meaning, with no change in behaviour.

In this method, `num` holds `myoutcardslist.Count`. It is read before a DOTween sequence whose callback calls `ClearOutCards` and then instantiates `_cardPrefab_M` under `myOutCardsTran` once per entry. The comments already warn that the count is captured early while the list is read later, and a vague name hides that. Calling it `outCardCount` makes clear that it bounds the rebuild loop. I rename only the local. The capture point, the delay, and the order of clear and rebuild all stay as they are. I won't change the capture timing here, because that would alter behaviour and this task is only about naming.

The same generic name appears in other DDZ files, so I rename it everywhere with meaning-specific names: `outCardCount` in the twin out-card rebuild, `missingCount` for the card shortfall, `randomIndex` for the voice pick, and `maxCount` for the group loops. The closure just captures a different identifier. Existing behaviour tests are enough; nothing new needs pinning.